TextLineCoord calls the end of a line's byte range "Tile", and so do the line-scanning code and the frame's last-line accessor. It is a misspelling of "Tail" that makes the line-reader harder to read and search. Rename it to Tail everywhere it appears, with no change in behaviour.

TextLineCoord holds Head and Tile as absolute offsets: the constructor adds the offset to both, and WithoutOffset subtracts it again. The scanners build coordinates from locals named tile and tile2. The frame exposes GetTileOfLastLine, which returns the last entry's Tile or falls back to _newPosition - 1. The reader adds 1 to that value to get its next start coordinate. The only problem is the name, so this is a rename. I am not reworking the coordinate model, and I am not touching the quirks it documents, such as Tail being -1 on an empty final chunk.

The property, the constructor parameter, the private AddOffset method, the doc comment, the scanner locals and comments, GetTileOfLastLine and its caller all need to change together. That keeps the code compiling and keeps the naming consistent. I'll also search the rest of the project for other uses of Tile or GetTileOfLastLine. No arithmetic changes anywhere. The existing line-reading tests should pass unchanged, and they should pin that head/tail values from forward and backward scanning, and the read start position, are identical before and after.